After a connection is renamed in the explorer tree, opening Modify on it and pressing OK without changing alias or user brings the old "alias.user" name back. The rename should survive an untouched Modify. The tree label, properties and saved connections should all keep the new name.

Today the Modify dialog's ConnName getter always builds the name from DbAlias and UserID. So once a user has renamed a connection, pressing OK in Modify rebuilds the default name and the rename is lost. The dialog does remember org_dbAlias and org_userID from initializeDlgForModel, but not the model's own ConnName. Also, the tree's rename handler calls modelUtil.renameConnection but probably leaves the node's Conn.ConnName stale. That means Modify may start from the old name anyway, so the handler should set Conn.ConnName to newLabel as well.

I'll store org_connName in initializeDlgForModel and set connName.Text after it. ConnName will return that stored name while alias and user still match the originals, compared case-insensitively like the other fields. If either one changes, the derived name comes back, which is still what users expect when they point the connection elsewhere. I prefer this to never deriving a name during Modify. I'll extend the existing test so that after the rename it clicks OK in AddConnDlg via ModifyWindow. It then asserts that the node text, the ConnectionProperties Name and getAllConnections all still say RENAMED and that the old name is gone.